When a mob dies, the mob test only checks that a Meat item spawns. It never checks where that meat ends up. The test should pin down that the dropped meat settles at a sensible height on the ground, so that a regression in how drops fall or rest gets caught.

Right now the test uses Assert.Contains over Object.FindObjectsOfType<GetItem>() to confirm a "Meat(Clone)" exists after the kill frame, then runs the engine for 9.9 seconds and checks that the mob corpse disappears. Nothing looks at the meat after it spawns. I want to keep a reference to it, so I'll switch to Single with the same name predicate. That also makes the test stricter: exactly one meat must drop, not at least one.

After Engine.Run(9.9f) the meat has had time to fall and come to rest. I'll assert its transform.position.y equals 0.25 to three decimal places, which allows for floating-point noise from the physics. I check it before the corpse is gone, so the item is still alive. That 0.25 presumably comes from half the meat's collider height resting on a ground plane at zero. I'll confirm it against the prefab and the scene setup.